Only the CSV output format supports the TextFile settings (source or chosen encoding, line separator, cell separator, extra final line). The other text outputs a Job file can ask for, such as token, HTML, XML, JSON and text template, should read the same "TextFile" block and split their output by groups the same way. Then a job can set encoding and line endings for any text output, not just CSV. Existing CSV job files must keep producing exactly the same bytes.

Today RuleFormat_CSV derives from RuleFormat_Base and declares its own TextFile property. In CreateDescriptor it sets ProfileID, UseSourceEncoding, Encoding, EncodingSpecific, LineSeperator, CellSeperator and AppendExtraLine by hand on a new CSVTargetInstanceDescriptor, next to its own settings (AlwaysSurround, KeepSkippedLines and the DelimeterSet tokens). It then sets SplitGroups = SplitFile on the CSVTargetDescriptor. Every new text format would need the same seven assignments and the same split line, and they would drift apart.

I put the TextFile property and the copying into an abstract RuleFormat_TextFile between RuleFormat_Base and the text formats. Its generic Fill is constrained to TextTargetInstance and returns the instance it is given, so the CSV code can wrap its object initializer in Fill and keep the CSV settings where they are. The initializer runs before Fill, and the fields it sets do not overlap with the ones Fill sets, so the order does not matter. The split assignment moves to a Split call that wraps the descriptor. It probably belongs on RuleFormat_Base, because the SQL table and SQLite formats use it too and they derive from the base, not the text class, since encoding means nothing for them. I still need to check that Split sets SplitGroups from SplitFile for every descriptor type it accepts. The property keeps the name TextFile, so job files still bind, as long as the deserializer reads inherited properties. The Model using in this file goes away because TextFileOutput is now referenced only in the base.

A test should run a CSV job with ";" as separator, AlwaysSurround, UTF16LE, LineFeed and AppendExtraLine. It should check for the FF FE byte order mark and the exact LF-separated, quoted rows with the extra blank line at the end. Each text format should also be checked with the default CRLF output.